This controller does not build: its calls to ExecutaSQLDataTable pass named arguments `dataonly:` and `errosQuery:`, and those names no longer match the helper's parameters, which are now `schemaOnly` and `erros`. The calls need to match the current signature so the project compiles again, and the schema-only and fallback loading of query results must behave the same as before.

Right now this block decides whether it wants only the schema by checking if `dic` equals "dic". It then calls ExecutaSQLDataTable up to two times. If a schema-only run returns no columns, it retries with a full run. If a full run returns no columns, it does a schema-only run into a separate StringBuilder, `errosSchema`, and clones that table's structure into `dt`. Every call uses the named arguments `dataonly` and `errosQuery`. The helper's parameters are now `schemaOnly` and `erros`, so these named arguments no longer bind. The flag always meant "schema only", as the local `schemaOnly` variable shows, so renaming the argument changes no meaning.

I could switch to positional arguments, but I keep named ones. The helper has a long optional tail, and other callers pass many positional values before a trailing bool, so named arguments are less fragile here. The flag values, the retry conditions and the separate error buffer all stay the same. A test should check three things: "dic" gives the schema path, a column-less full result falls back to a cloned schema, and query errors still end up in `errosQuery`. I will also search for other callers that still use the old names.